Reloading the Main scene, for example with "loadscene Main Single" from the debug console, leaves behind handlers from the scene's old, now-destroyed objects. They stay subscribed to the ValueHasChanged events of Sakura variables that survive the load. When those values change later, the callbacks run on dead objects and the handlers pile up. A reload should leave no such handler behind, and the Logo scene loaded additively should show up alongside the menu.

Several components subscribe to a variable's ValueHasChanged in Start but never unsubscribe. These include SoftlockPreventer, UndoButton, BGM, ButtonSelectBoard, BackgroundParticlesManager, ButtonGoToDailyLevels and DailyLevelsText. The SakuraVariableManager instance, and the variable instances held in its databases, outlive a single-mode scene load. So after the Main scene is loaded again, the delegates still point at destroyed UnityEngine.Objects. I'll give each of them an OnDestroy that removes exactly the handlers it added. ButtonSelectBoard derives from SakuraButton and already has an OnDestroy to override, so there I call base first.

In this test file I extend the restart test: before quitting, it now loads Logo additively and checks that "Logo Canvas" and "Board Menu (40, 0)" both appear in the same show output. That shows the console's additive load keeps the menu alive. I also add a test that waits, loads Main with Single, then looks at every variable instance the manager holds. That means the temporal, persistent and non-ID-specific persistent databases plus the private _nonStorableDatabase, which I reach through reflection. For each instance it reads the private ValueHasChanged delegate and collects every invocation whose target is a UnityEngine.Object that compares equal to null, which is Unity's sign of a destroyed object. It asserts the collection is empty, and it names each leftover as type and method so a failure points at the component that forgot to unsubscribe.

Handlers whose target is not a Unity object, or is still alive, are deliberately not counted. Some components may have a different subscription pattern, so other leaking components beyond those listed probably still need a look; the test will flag them.